The cron helper class in BraveTra.Common carries some clutter. The static scheduler field is misspelled as `_schduler`. The `triggerDate` local in the cron-validation routine is assigned from `ScheduleJob` and never read. The two dialog helper methods each declare an `errorMsg` string that nothing uses. These cause compiler warnings and make the code harder to read. The class should be tidied with no change to how it behaves.

Today `GetScheduler` lazily builds a scheduler from `StdSchedulerFactory` and caches it in a static field spelled `_schduler`. It does this without a lock and never starts the scheduler. The validation routine builds an `ICronTrigger` and passes it to `ScheduleJob`, which makes Quartz reject an invalid expression. It then stores the returned date in `triggerDate`, which is never read, and clears the scheduler right away. The two dialog helpers both begin with `string errorMsg = ""` before `newCron = cron`, and neither uses it. I am fixing the names and removing the unused locals only. Adding a lock or starting the scheduler would change behaviour, and that is not what this task asks for.

I rename the field to `_scheduler` at its declaration, at the null check, at the assignment and at the return. Because the field is private, code outside the class probably has nothing to update, though a quick search is still worth doing. I keep the `ScheduleJob(...).GetAwaiter().GetResult()` call and drop only its result. The call still has to run, because it is what raises the exception for a bad expression. I delete both `errorMsg` declarations. The doc comment still says "schduler", and that is worth fixing too. A test should check three things: a valid cron expression still passes, an invalid one still fails, and the scheduler has no jobs left once validation finishes. For the dialog helpers, a null control should still return the input cron unchanged.